The artifact bag filter test builds its own small item and fetish tables inline. It invents two fetishes, 5101 and 5102, with hand-picked culture, kind and level columns. Because of that, the test exercises the tier, training and part filters against data the game never ships. If the shipped q_item or q_fetish tables differ in shape or content, the test still passes. I want this test to run against the real shipped artifact tables, so that it catches breakage in the filters on actual game data and not only on fabricated rows.

Right now ArtifactBagFiltersByTierTrainingAndPart calls LoadTables with a custom q_item header and two ItemRow entries. It also passes a q_fetish table written out as tab-separated strings: 5101 with culture 1, kind 1, level 1, and 5102 with culture 0, kind 2, level 1. The 5102 item row also has q_equip_steplv set to 1. The server message then puts items 95101 and 95102 into fetishPack. With that setup the bag lists Fetish of Embers first and Fetish of Storms second. All of that is invented for the test, so it only proves the filters work on rows I wrote by hand.

The fix is to load the shipped tables through LoadShipped("q_item", "q_fetish") and drop the inline rows. The DBMgr init calls that follow stay as they are, since they rebuild the item and artifact config from whatever tables are loaded. I could instead keep the inline rows and adjust them to match the shipped columns. But that would still be a copy that drifts over time, which is exactly the problem. Using the shipped data is the point.

With shipped data the fetish pack has to reference real model ids. Those are 5001 and 5002, and I'll give them item ids 95001 and 95002 to keep the existing pattern. On the shipped data 5001 is the trained Fetish of Storms of part 1, and 5002 is the untrained Fetish of Embers of tier 1 and part 2. That is worth recording in the comment above the test, because the filter assertions depend on those attributes. The bag order also flips: Storms now sits at row 0 and Embers at row 1. I'll swap the two BagRow assertions to match.

The rest of the test clicks m_jieshuTog and the other toggles and checks the filtered contents. Those later assertions probably still hold, since the two fetishes keep the same roles for tier, training and part. I still need to read them against the shipped attributes to confirm. In particular, the expected row after each filter must match which fetish is trained and which part each one has. The test should pin down the initial order and each filter's result on these two shipped fetishes.